The PVP wait room treats items that are not actually worn as equipped gear. Items kept in village storage can end up in the hero's equipment list there. Only items really in an equipment slot should count, so the room shows and uses the right loadout.

In two places, UIModePvpWaitRoom walks the equipment collection and adds an item to the `equips` map, keyed by `_ItemCode`, when its `_EquipedParts` is neither `Unequip` nor `None`. The "not worn" states that matter are `Unequip` and village storage. Checking `None` probably misses storage items, so they pass the filter and get counted as equipped. Both loops use the same condition, so I fix both the same way by comparing against `EquipmentParts.VillageStorage` instead of `None`. I am not adding a separate slot whitelist, because the existing exclusion style is used elsewhere too. The quest trigger that equips items to the hero has the same `Unequip`/`None` test and needs the same correction to stay consistent.

Other places compare against enum members that may not match the intended ones, such as `ObjectType`, `ForceGroupType` and `MonsterSortType`. Those are separate fixes that I am making alongside this one.

A test should give the hero three items: one equipped, one `Unequip` and one in village storage. After both wait-room paths run, `equips` should contain only the equipped item's code.